Voice chat is arriving: clients capture microphone audio, Opus-encode it and send it through the server to other clients. The test helpers that drive a loopback server and clients can only connect clients and wait for conditions. Tests need a short, reusable way to ask whether one client's voice actually reaches another. That is how server-side forwarding rules, such as hearing distance, get checked.

The loopback helper in the tests starts a server, connects named clients, maps a network client to its server-side counterpart, and offers a polling Until. The new voice tests need one more thing. Several of them, probably the ones about the server passing voice only to those who can hear, must check a yes-or-no question: does a frame from A arrive at B? Asserting that something does not arrive cannot use Until, because that waits for a condition to become true. So I want a static helper that returns a bool after a bounded wait of 400 ms, polling every 10 ms.

The helper subscribes a counter to the receiver's VoiceReceived event and Opus-encodes a single sine frame with an OpusEncoder. I keep it independent of VoicePipeline, because the pipeline would gate the frame on sensitivity or push-to-talk, so I only take SampleRate and FrameSize from it. The frame goes out through SendVoice, trimmed to the encoded length. The counter uses Interlocked because the event may fire on another thread. The handler must be removed in a finally block so that repeated calls on the same client don't stack up counters. Tests should use this to pin down both reachable and unreachable pairs.